When the program finishes a run, its summary lists the registered modules, the scene and its state, the open boxes, the book and the page shown, and the news. It says nothing about the book's 3D scene. A run that opens a heart page therefore leaves no trace of which 3D scene was loaded, which controller drove it, what state that controller was in, or how far the heart's cycle had got. The summary should report the 3D scene and its state whenever one is active, so a run can be checked from its output.

PrintSummary writes one line per concern. The book line stops at the view and page. Book3DSceneManager holds the loaded 3D scene as actualSceneName and its controller as actualBaseControl, a CoreSceneController, but nothing reports them. I want a line for the 3D scene that appears only when actualBaseControl is non-null. Runs that never reach a 3D page then print the same summary as today.

Each concrete controller subclass keeps its own switches and modes, so the base type has no common state to print. I could special-case each controller type, but that would need updating for every new scene. Instead I reflect over the controller's own declared instance fields, public and non-public, and keep only the bool and enum ones. Their names and values stay short and readable, which suits a summary line. DeclaredOnly leaves out base-class fields, which would add noise. The reflection relies on Where and Select, so the file probably needs System.Linq in scope; I still need to check its usings. I print the scene name and the controller's type name first.

The heart's cycle is a global, HeartAnimatorBase.globalAnimPercent. I append it to two decimals only when it is not exactly zero, meaning once the heart is running. That rule has a cost: a cycle that happens to sit at zero prints nothing. The new intern-book chapter "Heart and blood" gives the run a heart scene to show. A test should pin down three things: that opening such a page yields the 3D line with the expected scene name, controller type and a known field, that the heart cycle appears once the heart animates, and that the line is absent in chapter view.